The user account state enum still uses all-caps member names such as OPERATOR, which clashes with the Pascal-case naming used elsewhere. Its members should be renamed to Pascal case, with every editor control updated to match, so the project builds and reads consistently. Operator accounts must keep getting the same edit menus as today. One editor also tests for a VARIOUS role where the operator account is meant, and that check should follow the operator account.

In this file, four handlers follow the same pattern. Each checks that editMenuChangeRequest is non-null, then compares userAccountState against the fully qualified Agilent.B1500.GuiModels.MenuStateList.UserAccountState.OPERATOR. When they match, the handler raises editMenuChangeRequest with stateList.MenuEditInitState and this as the source. The enum members are probably being moved to Pascal case, so these OPERATOR references need to become the Pascal-case operator member or they will stop compiling. I could keep an all-caps alias on the enum pointing at the new value. That would leave two spellings in use and hide the remaining stale references, so I rename at each call site instead. The comparison and the menu state sent stay as they are.

The same sweep covers the other editors: the parameter editors that report against comboBox_Unit or textBox_VName, VersatileChannelParamEditor, and the title and information controls. One combo-box editor currently tests for VARIOUS and its comment speaks of a VARIOUS role. I point that check at the operator account and reword the comment to match, since the state it sends is the operator select state. Any references in files I haven't opened yet still need a look. A build with no remaining OPERATOR or VARIOUS references is the first check. A test should confirm that with an operator account these four handlers still request MenuEditInitState with the control itself as the source.